The scope model now describes its two acquisition modes as a fast scope and a slow scope. The trace widget still tests the active scope type against the old XT and discrete values, and its designer setup still uses the old XT display type. It needs to follow the new naming so that it builds and behaves as before. Fast-scope data should still rescale, slow-scope data should keep the current scale, and the sampling setup should be unchanged. The widget should also stop handling a scope state the state set probably no longer has.

The trace widget branches on the active scope type in several places. When data arrives, the XT branch calls UpdateTraceData, which feeds the control, refreshes legends and auto-scales when still in XT. The Discrete branch calls UpdateTrace1, which keeps the current scale. Toggling multiview in XT mode reapplies the stored sampling duration. When the sampling is configured, XT uses SetTraceSampling(_samplingDuration) and Discrete uses SetTraceSamplingWindow(_windowSize, _samplingDuration), and this holds whether KeepTrace is set or the active traces are reset first. The status handler repaints every trace value only when the type is Discrete and the previous state was Capturing. The designer sets scopeControl.DisplayType to TraceDisplayType.XT.

The scope model has moved to fast and slow terms. IScopeConfiguration exposes FastScope and SlowScope as ScopeInformation, and IDeviceModel exposes FastScopeSettings and SlowScopeSettings next to ActiveScopeType. The ScopeType values the widget compares against are probably renamed to FastScope and SlowScope in the same way. The XT display type seems to have become Time, since that is the value the designer needs now. Until the widget uses the new names, this file probably does not compile.

I will map the old names one to one: XT becomes FastScope, Discrete becomes SlowScope, and the display type becomes TraceDisplayType.Time. The behaviour stays the same: fast data still goes through UpdateTraceData and auto-scales, and slow data still goes through UpdateTrace1. I considered collapsing the repeated if/else-if chains in the sampling setup into one helper. I am not doing that here, so the rename stays easy to check. The comments that still say "XT" describe the same behaviour, so I leave them as they are. Any other scope type is still ignored by those branches, as it is now.

The status switch has a case for ScopeStates.Ready that only hides the remaining recording time. ScopeStates.Ready is probably gone from the state enum as part of this rework, so that case would no longer compile, and I am removing it. I still need to confirm this against the enum. If Ready does still exist somewhere, it would now fall through to whatever the switch does for unmatched values, and I should check that this does not leave the remaining-time display visible. Stand_By and the other cases are unaffected.

Other callers need a look too. Anything that sets ActiveScopeType, the presenter that exposes ScopeConfiguration, and any other widget that compares against the old ScopeType or TraceDisplayType values probably need the same rename. The resources file for the designer is probably fine, because DisplayType is set in code. Serialized configurations that store the scope type by name could break after the rename, which is worth a check in the model's loading code.

A test should pin down the routing. With FastScope active, incoming data reaches UpdateTraceData and AutoScale is called. With SlowScope active, data goes through UpdateTrace1 without rescaling. The sampling setup should call SetTraceSampling for the fast scope and SetTraceSamplingWindow for the slow scope, both with KeepTrace on and with KeepTrace off. The status handler should repaint all traces only for SlowScope after a Capturing state. The control should start with the Time display type.